Several test classes each carry their own copy of the helper that reads the fingerprint reader's status label ("labGetStatus"). Several also carry their own copy of the helper that turns a list of finger presses into timed UI steps, and these copies differ in how they are called and in their timing. The duplication makes the tests harder to keep consistent: one copy holds a press for three steps and lifts for two, while another uses a single save-then-delete pair. The tests should read the status and script presses in one shared way, with the same timing everywhere.

Right now DeviceControlTests has a private Status(Control) that finds "labGetStatus" under the control. DeviceDialogTests and SensorTests each have their own Status(Form), which reaches the same label through the single ZhiWenYi_Base on the dialog. The press helpers differ as well. DeviceDialogTests repeats Ui.Press some number of times and then appends one action. SensorTests takes a params list of bitmaps and actions and pads each press to three steps held and two lifted, because the sensors poll every half second. Ui.Press itself returns only the save and delete pair.

I want a single status reader in Ui. It takes a Control and searches recursively, so it works for the enrol and verify controls in this file and for whole dialogs, since Find with true descends through the reader. I also want one press builder in Ui, modelled on the SensorTests version, since that version is the most general and carries the timing rationale. It replaces Ui.Press. The DeviceDialogTests calls become explicit bitmap lists followed by a cast Action, and those presses now get the padded timing. That matters because their earlier unpadded version was the odd one out.

In this file the only change is swapping the local Status for Ui.FingerStatus. Press here still writes the file directly and is left alone. The edge case is non-null arguments that are neither Bitmap nor Action: the cast throws. That is acceptable for test code. The existing assertions ("再次输入1", "已获取", "比对成功", "比对失败", "失败,重新输入") should still pass unchanged, and that is what pins the refactor.